The scene AI script that spawns coins, snakes, doors and the lightning effect wraps every Instantiate call in a redundant "as GameObject" cast. The editor and analyzers flag each one as an unnecessary cast, which clutters the warning list and hides warnings that matter. The casts also suggest that a spawn could quietly come back null when it cannot. The spawning code should read cleanly and produce no such warnings. Every prefab must still be created, parented, scaled and positioned exactly as it is now, with no change in behaviour.

Every spawn site in this class follows the same pattern. The coin grid loop, the four direction cases ("Dowm", "Up", "Right", "Left") that create a snake and its door, the single snake and door set-up further down, and the lightning effect under mSnakeParent all call Instantiate or GameObject.Instantiate on a prefab field and then apply "as GameObject" to the result. The result is then parented, scaled, positioned and, for the snake, used to fill the SnakeData bounds.

The cast exists because of the older non-generic Instantiate, which returns UnityEngine.Object. With the generic overload, Instantiate<T>(T original) returns T, so a GameObject argument already yields a GameObject and the "as" does nothing. That depends on how mCoin, mSnake, mDoor and mSnakeEffect are declared. The assignments compile without a cast only if those fields are typed as GameObject, which they probably are. I still need to look at the declarations before I touch anything. If any of them is declared as Object, removing the cast breaks compilation, and that field's type would have to change too.

I could change the fields' types, switch to the overload that takes a parent transform, or use a helper that wraps spawn-and-parent. All of these go beyond the goal and risk changing behaviour. Setting transform.parent after creation and passing a parent into Instantiate differ in how world position and scale are handled on the first frame. The existing code sets local scale and position right after parenting, so I leave that order alone and only drop the cast. Calling Instantiate unqualified or as GameObject.Instantiate resolves to the same static method on Object, so I keep each site's existing form and keep the edits minimal.

On edge cases: with "as", a type mismatch would give null and fail later at the transform access. With the generic call the type is fixed at compile time, so no runtime path can produce null here. Nothing downstream checks these locals for null, so nothing depends on the old behaviour. Local variable names, scales such as 1.5 for snakes and 4, 4, 3 for doors, the offsets of 20 and -45, the "Snake" name, and the SnakeData assignments all stay as they are. The comments about the door living under mObstacleParent and being shown and hidden with it stay accurate.

Nothing else in the file needs to change for this. No other code file changes with it either. If another script in the project shares this pattern it can be cleaned up separately, but that is not part of this task.

A test should confirm that the project compiles, which proves the prefab fields are GameObject-typed. It should also show that the unnecessary-cast warnings for this class are gone. In play mode, the coin grid should fill the same cells, and each snake direction should spawn its snake and door with the same local positions and scales. The SnakeData corner positions should match the values from before, and the lightning effect should appear at the snake's position offset by -45 in z, under mSnakeParent.